The editor's tab handlers for engine burns, nav lights, markers and dockpaths are hard to read. Locals have vague names like objTxt, obj, _g, jointsA, nlA, markerA and dpAList. Simple index arithmetic is wrapped in overflow-checked expressions. Locals are set to null just before they go out of scope, and empty-string tests go through a VB comparison helper. I want these handlers to read as ordinary, idiomatic C# with descriptive names, matching the cleanup under way in the lights and dockpath code. Nothing the user sees should change: the same lists fill, selections land on the same rows, and empty input is handled the same way.

Today each tab-enter handler (tabNavLights_Enter, the markers one, tabDockpaths_Enter) copies a control's Items collection into a local with a cryptic name. It computes an upper bound as checked(Count - 1), then loops with i = checked(i + 1), adding either joint names or item strings with their Visible flag. At the end it sets the locals to null. The TextChanged handlers cast sender into locals with mixed names (txtEngineBurnObj, obj, txt). The Validated handlers cast sender into objTxt only to pass it to ErrorProvider.SetError. Empty-text checks use Operators.CompareString(x, "", false) == 0. None of this is wrong, but it hides the simple intent under noise, and the sibling files are already moving to plain forms such as enabled, suffix, items and string.IsNullOrEmpty.

The root cause is style, not logic, so I will keep every branch, bound and call in place and change only how things are expressed. Locals get names that say what they hold: jointNames for the combo items, items for the checked-list items, lastJoint, lastNavLight, lastMarker and lastDockpath for the inclusive loop bounds, navLight instead of tagged, and graphics instead of _g. Text-box casts in the TextChanged handlers all become txt, to match the nav-light handler that already uses that name. In the Validated handlers the cast goes inline, because the local adds nothing.

I considered rewriting the loops as foreach or i < Count, but I will keep the existing "i <= last" shape with a named bound. That keeps the change mechanical and easy to check against the old loops, and it matches what the lights file is doing. I also considered wrapping the Graphics in a using block. That would change how it is disposed, so it belongs to a separate change; for now I only rename it.

Dropping checked() needs a moment's thought. Count - 1 and Length - 1 start from non-negative values, so they cannot overflow; for an empty collection they give -1. The loop then does not run, and SelectedIndex = Count - 1 sets -1 and clears the selection, exactly as before. The increments in the paste-name and add-marker loops (pasteNum++, markerNum++) could in theory pass int.MaxValue. In practice they stop at the first free name, long before that. Swapping CompareString for string.IsNullOrEmpty keeps behavior because the VB comparison treats a null string as equal to "". A null from InputBox or a null Text therefore still takes the early return in cmdMarkersRename_Click, txtMarker_TextChanged and the nav-light TextChanged handler. The trailing null assignments on locals have no effect on collection or behavior, so removing them is harmless.

Beyond this file, the lights, dockpath and background-mesh/star-field code get the same treatment. If this file no longer uses Operators, CompareString or other VB helpers, its imports probably still need a look. Versioned, Conversions and Interaction are still used here, so those imports stay.

Since behavior should not change, a test should pin down the observable results. Entering the nav-light and marker tabs should fill the joint combo and the checked list in model order with matching check states. An empty model should leave the lists empty and the selection at -1. Adding or removing items should select the last row. Pasting or adding markers should still pick the first free numbered name. An empty or cancelled rename should change nothing. Typing numbers into the burn, nav-light and marker boxes should still update the model, and validation should clear the error provider.